The game core test checks that the big character is hidden after the mini character scene, but it never looks at the big-character text areas. A leftover text area could stay visible on screen unnoticed. The test should confirm those child text elements are off screen too.

Right now the test confirms the MiniFace sprite, that Game/MiniCharacter is on screen and that Game/BigCharacter is off screen. It then moves on to the item pickup checks. Nothing covers the text areas that belong to the big-character presentation, so a bug where one of them stays visible after the parent is hidden would pass. I am adding two assertions with play.OnScreen: Game/BigCharacter/text_area_big2 must be false, and so must Game/BigOther/text_area_big1.

I check these nodes directly instead of relying on the parent check. OnScreen on Game/BigCharacter may not imply anything about its children, and Game/BigOther is a separate branch that the existing assertions never touch. The assertions go right after the BigCharacter check so the scene state is the same one already verified. Nothing else needs to change. These node paths probably have to match the real scene hierarchy, which I still need to confirm.